The recovery test for a practice battle left by a quit is too shallow. It plays a single turn, compares only a handful of counts, and never looks at what the resumed battle shows or whether the player can act in it. A resume could show dead followers, show wrong attack or life on cards, leave the mulligan screen up, or ignore touches, and the test would still pass. It should drive a longer battle through real touches, including a mulligan swap and combat with deaths on both sides. It should then check the resumed state exactly, check the visible cards, and check that the player can still play a card.

Right now the test waits for the mulligan phase, clicks the decide button without swapping anything, plays one card on the first turn if it can, ends the turn, and stops when the player's next turn has begun. The state it keeps is an int array: turn, the player's hand count, board count, deck count, and the enemy's hand count, board count and leader life. After the resume it compares that array, checks that it is the player's turn, and checks that the cards returned to the deck at the mulligan are inactive. None of this catches a resume that puts the wrong cards in hand, restores a follower with stale attack or life, keeps showing a dead card, or leaves the mulligan UI up.

The recording has to cover more kinds of operation. A mulligan swap should be part of it, so the replay has to apply it, and it should be done by touching the card rather than by setting state directly. Combat should be included too, with followers dying on both sides, so the replay has to move cards to the cemetery and hide them. I'll loop over the player's turns. Each turn plays the first playable card, then makes each follower that can attack hit the first enemy follower it can, or else the enemy leader. I skip any attack whenever the attacker's attack is at least the enemy leader's life, even against a follower, because a won battle leaves nothing to resume. The loop ends at the start of a player turn once the turn is past 4 and both cemeteries hold a unit. As a guard, it asserts the turn is under 20 and the battle hasn't ended, so a bad deck fails quickly instead of hanging.

For the state I'll use a string built by one function that runs on both managers. For each side it lists the hand indices, the board entries as index:atk:life, leader life, PP and deck count, and it ends with the current turn. Comparing card identities and stats catches far more than counts do, and a shared function means the two sides can't drift apart. I cast BattleEnemy to BattlePlayerBase so both sides fit in one array.

For input I'll write a Touch helper. It presses the mouse at the card's screen position, optionally drags it in five steps, releases, and runs a frame and clears input after each step, as a real player's frames would. A tap uses no offset; the mulligan swap is checked through MulliganSwapCards. After the resume, a drag of 250 pixels upward should play a card. I wait for the vfx to end and for no touch processor to be active, then accept the card being either on the board or in the cemetery, since a spell goes straight to the cemetery. The frame counts are guesses at what the touch code needs to tell a tap from a drag, so they may need tuning.

The view checks are these. Deck cards and cemetery cards on both sides have inactive GameObjects. Unit cards in the player's hand and on both boards show their Atk and Life in the template labels. No MulliganInfoControl is still active in the hierarchy.

This probably shows up real resume bugs: the mulligan being replayed from the wrong state, dead cards staying visible, labels not being refreshed, touch not being hooked up after a recovery. If so, those fixes belong in the recovery code and not here. I need new usings for Wizard.Battle.Card and Wizard.Battle.Player, and the doc comment should describe the new flow.